The battlefield controller no longer matches the shared battle protocol, the settings, and the notifier interfaces it depends on. Command statuses, event ids, client-list event types, battle-over reasons, the instant-notification type for turns left, the faster-animations setting, and the dead-client notifier interface have all been renamed elsewhere, so the controller no longer builds. The tutorial screen has the same problem with the game mode, the timings class and the setting. Both should build against the current names, and battles should behave exactly as they do now.

The controller decides almost everything by comparing against shared enums and constants. It checks `CommandStatuses.Ok` after init, get-field, spells-list, client-info and client-list commands. It switches on `EventIds` members: `ClientDisqualification`, `Disband`, `PlayerDisconnected`, `StatusChanged` and `PromptsChanged`. It branches on `ClientListEventTypes.Data` and `Control`. It ends the battle with `BattleOverReasons.Disqualification`, `Disband` or `MyDeath`. It reads `BoolSettings.BattleFast` to halve `Timings.TimingsMultiplier`. It also matches `ChipsLeveleupByTypeData` and checks `InstantNotificationTypes.FieldTurnAdded` to update `TurnsLeft`. The shared definitions now use other names, so each of these references fails to resolve.

The cause is a rename on the protocol and settings side, not a change in meaning. I map each old name to its counterpart. `Ok` becomes `Success`. `ClientDisqualification` becomes `ClientDisqualified`, `Disband` becomes `GameDisbanded`, `PlayerDisconnected` becomes `Disconnect`, `StatusChanged` becomes `Status`, and `PromptsChanged` becomes `Prompts`. `Data` and `Control` become `AddNewClient` and `ClientChange`. The battle-over reasons become `LeftForeDisqualification`, `GameDisbanded` and `LeftForeParticipantIsDead`, which fits the left-fore/right-fore wording the participants model now uses for the local user and the opponent. The setting becomes `FasterBattleAnimations`. The chip level-up data type loses its typo and becomes `ChipsLevelUpByTypeData`. The turns-left notification becomes `TurnsLeft`. The trace of initialized participants should use `FailsafeNickname`, which is probably the name the client data exposes now. The controller also declares `IClientDeadNotifier`, which now needs to be `IBattleClientDeadNotifier`. A type it already uses probably lives in the UI management abstractions namespace, so I add that using.

I could add aliases or obsolete shims on the enum side so the old names keep compiling, but that leaves two vocabularies for the same protocol values and hides future drift. Renaming at the call sites keeps one source of truth. I keep each branch's logic untouched so the behaviour stays provably the same. The init retry, the zero-size field handling, the status-id comparison that decides when to send GetField, and the `Value + 1` turns-left assignment all stay as they are.

Some cases need care. The connection branch groups three ids, and only the first one is renamed; `PlayerWentOffline` and `PlayerWentOnline` keep their names, and all three must still fall through to the same handling. The client-list event handler and `PerformClientDataProcessing` both switch on the client-data type, and both must use the same pair of new members. Otherwise an added client would get an info request but never reach the model, or the reverse. `PerformChipsLevelUpByType` takes the renamed data type too, so the pattern-match case and the method signature have to change together.

Other code has to follow. The battle tutorial sets `GameModes.SinglePlayer` and reads `BattleTimings` with `BoolSettings.TurboModeEnabled`. It needs `GameModes.Single`, `Timings` and `FasterBattleAnimations`, plus a using for the battlefield namespace where `Timings` lives. Anything that subscribes to the dead-client notifier through the old interface name probably needs updating as well, and that still needs a look across the project.

A test should check that a successful init or field command is still accepted and a failed one still triggers the retry. Disqualification of the local participant should end the battle with the left-fore disqualification reason, and a disband should end it with the disbanded reason. An added client should reach `AddClient` and `OnClientAdded`, and a changed client should reach `ChangeClient`. A turns-left notification with value N should set `TurnsLeft` to N + 1. With the faster-animations setting on, `Timings.TimingsMultiplier` should be 0.5 in both the battle and the tutorial.